The shared data-type and feature-class-type enumerations cannot describe several kinds of columns and feature classes that the providers actually meet. There is no way to say "hierarchy position", "64-bit integer", "time of day", "GUID", "XML", "raster", "thumbnail", "CLOB link", "double", "float", "object stored as text", or "unknown attribute/table". There is also no way to say "polyhedron", the CAD line, polygon, point and polyhedron variants, a generic CAD class, or "basic". Today the providers map these onto unrelated members like Raw, Json, Null, Array or Collection, which misreports schemas. Both enumerations need to be able to name these types directly.

Both enumerations currently end at CaselessChar and SimpleFile, so the providers fall back on whatever existing member is closest. The SQL Server column reader reports hierarchyid as Raw and uses the Raw branch to clamp hierarchy sizes to 2000. It also uses the Json case for a varchar(max) object column. The Oracle reader labels MLSLABEL, INTERVAL and undefined types as Null, and rejects Null and Array when asked to create a column, even though its own comment talks about unknown attributes and unknown tables. The SQL Server geometry mapping says a missing feature class type is treated as a polyhedron, but it defaults to Collection, because no polyhedron member exists. Each of these is a real concept borrowing a name that means something else, and a genuine Raw or Json column can get swept into the wrong branch.

I am appending the new members after the last existing ones in each enum rather than slotting them in by theme. That way the implicit ordinal values of every current member stay the same, which probably matters wherever these values are stored or compared numerically. I am documenting each new member the way the surrounding ones are, and marking Hierarchy as SQL Server only.

Adding the members alone changes no behaviour. The providers then need to use them. SQL Server should map hierarchyid to Hierarchy and the object column to Object. Its geometry default should become Polyhedron, with the CAD variants sharing their plain counterparts' FDO codes. Oracle should use UnknownAttribute and UnknownTable. The SQLite and Oracle size and type tables need the new members too, for example Float and Double becoming FLOAT. Any other switch over these enums still needs a look for missing cases. Tests should pin the hierarchy size clamp under the new member, the polyhedron default's attribute type "7", and that existing members keep their values.